When a container's window (a chest, say) opens over my inventory, it can sit on top of my own item slots, so I can't see or reach what I'm carrying without dragging things around. When the container window covers the player's slots, it should move off them the shortest way that keeps it on screen. It should return to its own place once it is no longer in the way, and everything should be back to normal when the inventory closes. The "Inventory Slots Visibility" setting should control this; with it off, nothing moves. A move should be logged once, not on every reopen.

The behaviour has to be pinned down in the test suite, and a real game UI isn't available, so I need a small inventory I can build by hand. An overlay canvas holds an InventoryGui whose m_inventoryRoot stretches over the whole canvas. The player's window is a drawn RectTransform with an InventoryGrid on it, using an inactive 64 by 64 slot as its element prefab. The chest's window is a sibling created after it, so it draws on top. Calling gui.Show(null) opens it. Two small helpers keep this readable: one makes a sized, drawn window at an offset from the centre, and one assembles the whole inventory and returns the gui together with the chest's RectTransform.

The geometry is picked so the overlap is certain. The player's window is 600 by 300 at (0, -200) and the chest's is 400 by 300 at (0, -150). The expected escape is upward by 136 px, which leaves the chest at (0, -14). I'll assert that exact position rather than just "moved", because the rule is the shortest way off the slots that stays on screen, and a looser check would let a wrong direction or distance through. The info line should be exact too: "Inventory Slots Visibility: Chest covered slots of Player; moved Chest by 0, 136 px (screen 1920x1080)". That ties the window names, the offset and the screen size used for the on-screen limit into one string.

Restoring matters as much as moving. If the player's window drops to (0, -400), the chest no longer covers any slot, so after a frame it should be back at its home of (0, -150) rather than stuck where it was pushed. Closing has to restore it as well. I put the player's window back so the overlap returns, run a frame, hide the gui and run another. The chest must be at (0, -150) again, because a container window left displaced after close would carry into the next opening. Reopening should produce the same move to (0, -14). The log should hold that line exactly once, since repeating an identical move shouldn't flood the log each time a chest opens.

Each step advances time with s.Start.Frame(0.3f). The adjustment probably runs from per-frame work rather than on the instant of showing, so each assertion needs a frame after the state it checks. A second test turns Plugin.InventorySlotsVisibility off before building the inventory, runs a frame, and checks that the chest stays at (0, -150). Both tests call LocalPlayer() first, because the inventory being open for the local player is probably what triggers the check.

In the comfort tab test, clicking the "Comfort" tab and reading the piece buttons after one frame looks too tight. I'll wait two frames before collecting BuildUiPieceButton children. My guess is that the tab's rebuild and its button children settle a frame later than the test assumed, but I still need to confirm why rather than just lengthening waits elsewhere.

Static state from earlier starts in the same process can leak into these tests. The overlay canvas here is a new object each time, so it shouldn't carry over. I should still check that the setting's default is on, since the first test relies on it without setting it. I also need to confirm that turning it off in the second test is reset by Started afterwards and not left for later tests.